The piping database services wrappers carry a redundant `return;` at the end of almost every void method and constructor. That covers the Pipe, PipeFitting, PipeCustomFitting and PipeFlex classes, the style and dictionary classes, the routing preference collection, and its enumerator. These statements do nothing. They add clutter, and some analyzers and style checks flag them as redundant control flow. Please clean the file so that void members simply end at their closing brace. There must be no change in behavior, no change to the public surface, and no change to the existing comments about ownership and exception semantics.

Nearly every constructor in this file passes `unmanagedPointer` and `autoDelete` to the base class and then has a body that holds only `return;`. The void methods follow the same pattern. The `ConvertFrom` overloads on Pipe, PipeCustomFitting and PipeFlex end with `GC.KeepAlive(this);` followed by a blank line and `return;`. The collection members on PartRoutingPreferenceItemCollection do the same: `CopyTo`, the explicit `ICollection.CopyTo`, `Insert` and its `IList` counterpart, both `Remove` overloads, the indexer setter, `RemoveAt` and `Clear`. So do the enumerator's constructor and `Reset`. In every case the `return;` is the last statement of a void body, so control would fall off the end at that point anyway.

The need is readability and warning hygiene, not correctness. A trailing return in a void member adds nothing. It makes the reader wonder whether an early exit is hiding somewhere, and it draws redundant-jump diagnostics. Constructors with a lone `return;` look even odder, because an empty body is the normal idiom for a constructor that only chains to its base.

The approach is to delete only the final, unconditional `return;` in each void member, along with the blank line that often comes before it, and leave everything else alone. I could restructure a few bodies while I'm in here. The `Remove` overloads, for example, look up an index with `IndexOf` and call `RemoveAt` only when it is found, and they could be tightened. I'm not doing that, because this change should be mechanical and easy to review. I also won't touch any `return` that carries a value or that sits inside a branch as a real early exit. Only tail returns in void bodies qualify.

I need to check a few edge cases. The indexer setter's tail return comes after an `if`/`else` that throws `ArgumentOutOfRangeException`. Removing it must not change which path throws, and it doesn't, because the return sits after the whole conditional. In both `ConvertFrom` and `Insert`, the `GC.KeepAlive(this)` call must stay as the last real statement. It keeps the managed wrapper alive until the native call finishes, so I'll make sure I delete only the `return;` below it and never touch the KeepAlive line. The `Insert` path also calls `Interop.SetAutoDelete(item, false)` after the check, with a comment explaining the ownership transfer, and that must stay exactly as written. The enumerator comment about `m_i = -1` and the out-of-range behavior also stays, since it still explains the code that remains.

Nothing else should need to change. Member signatures, attributes such as `[MarshalAs(UnmanagedType.U1)]` and `[Category("Miscellaneous")]`, and accessibility all stay the same. I'll probably run a quick search over the rest of the project for the same tail-return pattern. If I find it elsewhere, I'll leave it for a separate cleanup so this change stays confined to one file.

Since the IL for a void method that falls off its end is the same as one that returns explicitly, the real check is that the project compiles with no new warnings and that existing behavior tests still pass. Any collection tests should still pin down a few things. Setting an out-of-range index through the indexer throws `ArgumentOutOfRangeException`. `Remove` of an absent item is a no-op. `Reset` puts the enumerator before the first element, so `Current` throws until `MoveNext` is called. Those checks show that only noise was removed.